Page models still pass permission types to SecurityHelper.IsTaskPermissionAllowed as raw ints cast from PermissionType. That loses type checking on the permission argument. The calls should pass the PermissionType value itself, so that a wrong permission is caught at compile time and call sites read clearly.

Today GetPermission in the asset calibration log page sets AllowCreate, AllowEdit and AllowDelete by calling SecurityHelper.IsTaskPermissionAllowed with the AssetCalibrationLog task id cast to int and PermissionType.Create, Update or Delete also cast to int. The int cast on the permission type is the problem. Any integer would compile there, so a mistaken value or a swapped argument goes unnoticed. I plan to have the helper take PermissionType directly and drop the casts at the call sites. I am leaving the task id as an int cast, because TaskId is nested by module and probably not a single enum.

The other pages that use the same pattern need the same edit: EntryColor, ChangePassword, BI Document, PermitSectionMaster, FirstAidInspection and ServiceCategoryMaster, including their Print checks. Any remaining caller that still passes an int will fail to compile, which surfaces every call site to fix. The helper's own handling of the value still needs a look so the stored permission ids match the enum values. A test should confirm that each permission type still resolves to the same allow or deny result as before.